The gate's live record grid breaks on platforms where grid column names are matched exactly, including the letter case. The code refers to several columns with a different case than the one the columns are actually declared under, such as FACEFILE, SerialNO, Comment, SCORE, DAY and TIME. This only works today because Windows Forms ignores case when it looks up names. Elsewhere the code fails: hiding columns, adding rows and showing the selected record break. Every reference should match the declared column name exactly, so the grid behaves the same on every platform the app targets.

The live gate grid, dgvGateReal, is addressed everywhere by column name strings. The constructor hides RecordID and a face-file column, and the row-adding routine writes the ID, serial number, name, gender, RecordID, face file, comment (its value, its gate-control Tag and a pink background on error) and score. The selection handler reads the face file, day, time, comment Tag and other cells back out. Several of these strings differ in case from the names the columns are declared under. There is "FACEFILE" and "FaceFile" against FaceFILE, "SerialNO", "Comment", "SCORE", "DAY" and "TIME". A comment in the constructor even admits it and relies on lookups ignoring case.

That reliance is the problem. We are making the app work where names are matched exactly. The same push shows in the startup code, which now builds picture directories with Path.Combine rather than hard-coded backslashes. Where matching is exact, a name with the wrong case simply misses. Columns["FACEFILE"] probably comes back null, so setting Visible throws at startup. Indexing a cell by an unknown name probably throws as well, and that would break every new record and every selection. So the fix is to use the exact declared names: FaceFILE, SERIALNO, comment, Score, Day and Time. The comment explaining the old behaviour goes, because it would now be misleading.

I could instead write a small helper that searches Columns ignoring case, or rename the columns in the designer to one consistent style. A helper hides the mismatch rather than fixing it, and it adds a loop to hot paths that run for every incoming record. Renaming the designer columns touches generated code and any other place that names them. It is the bigger change for no gain. Matching the existing names is the smallest edit with the same behaviour everywhere. The odd mixed casing, like FaceFILE or lowercase comment, is unclear in origin, but it is what the columns are called, so I use it as is.

Every reference to a column has to agree, not just most of them. The face-file column is named two different ways across the file and the comment column four times, so I check each use. The rest of the project needs the same check. The user list form reads "UListNAME" where the column is UListName, and that needs the same correction. Other forms probably hold similar mismatches that still need a look.

A test should run on the target platform. It should create the gate form and confirm that RecordID and FaceFILE start out hidden. Then it should add one record with errflag set and check that serial number, face file, comment text, Tag, pink background and score land in the right cells. Finally it should select that row and confirm the handler reads the face file, the day and time string and the gate Tag without throwing.